The property names on ProfileEntry (Pairs, Matched, IsList, Items) are vague and do not say what each one means for a profile. Renaming them to say what they hold, and updating every caller, would make code that reads or builds profiles easier to follow.

ProfileEntry wraps private fields: a name, a list of string key/value pairs, a matched flag, an isList flag, and a list of item strings. The properties simply mirror the field names, which reveal little. Pairs are the entry's properties. The matched flag seems to record whether the entry is active. IsList probably marks an entry that groups others. Items are probably the names that such a group includes. I'm renaming the internal properties to Properties, IsEnabled, IsGroup and IncludedNames. The backing fields and accessor bodies stay exactly as they are, so behaviour doesn't change.

I'm leaving the private fields alone to keep the change small. Renaming them too would be tidier, but nothing outside the class sees them. Everything that reads or assigns the old property names elsewhere has to be updated in the same step, or the build breaks. I still need to search for those uses, including any reflection or string-based lookups that a rename won't flag. A test only needs to confirm that existing profile parsing and matching still produce the same results under the new names.